The telnet reading code in the memcached controller has small readability problems. The negotiation reply writes a raw 0xFF byte where the rest of the code names bytes through the Verbs enum. A StringBuilder is created and never used. Received text is appended through a needless "{0}" format call. This is a cleanup with no change in behavior, so the code reads consistently and is easier to maintain.

When the server sends a DO or DONT option request, the negotiation branch reads the option byte and answers with IAC, then WONT or DONT, then the option. The second byte in that reply is named through the Verbs enum and the third is the option byte that was read, but the first one is the literal 0xFF. I'm changing it to (Byte)Verbs.IAC so the three writes look alike. The value probably stays the same, but I still need to check that Verbs.IAC is 0xFF. If it isn't, the reply bytes would change, and any test comparing them would fail.

Further down, the read loop keeps a StringBuilder called temp that is never used, so it can go. The loop also appends each decoded ASCII chunk with AppendFormat("{0}", …). A plain Append of the same string gives the same text, and it avoids a needless format step. Nothing else has to change. A test should pin down that the negotiation reply bytes and the text collected in sb are identical before and after the cleanup.